The module summary in the workspace never narrows. Searching by text, and "show module relations", both set each module's search flag, but the list keeps showing every module and every unresolved dependency. The summary should show only the modules that match, so users can focus on the relevant part of a large workspace.

The constructor builds moduleSummary and unresolvedModuleSummary and takes their default collection views, but it gives neither view a filter. The search handler sets IsInSearchCriteria on every agent in moduleSummaryArray, and now refreshes both views. The relations command marks the modules it reaches and refreshes ModuleSummary. Because the views have no predicate, those flags and refreshes change nothing on screen. The fix is to give both views their filters right after they are created, before anything is loaded into them. I put that in a small setter class, ModuleSummaryFiltersSetter, that gets the view model, so the constructor only has to invoke it.

I still need to check how an unresolved dependency entry decides whether it is visible, probably through its owning module's flag. A test should load a workspace, apply a search expression, and check that only the matching agents stay in moduleSummaryView. It should also check that clearing the search brings every module back.